Formatting, smart indent and incremental re-parsing in the UnrealScript language service misbehave. The formatter picks out its special tokens (leading whitespace, comment lines, Begin Object and End Object) by fixed numbers that no longer match what the parser produces, so indentation is wrong. Asking for the tokens or elements of a line accepts any line number, including ones outside the file. After several edits, the region marked for re-parsing can be too small, so later edits are missed. Indentation, per-line queries and re-parsing should all follow the real parser tokens, the real lines and the real edited range.

In UnrealScriptSource the formatter's four special tokens are integer literals: 132, 133, 320 and 321. Nothing ties these to the parser's token enumeration, so if that enumeration's values differ or shift, the formatter stops seeing whitespace, comments or object blocks. The names PrivateAttrToken, CaseToken, DefaultPropertiesToken and DefaultToken are unclear for what they hold, but other code uses them. So I keep the names, set each one from UnrealScriptParserTokens (WHITESPACE, COMMENT, BEGIN_OBJECT, END_OBJECT), and add a comment saying what each one means. The smart-indent code changes with this. It moves from Tokens to UnrealScriptParserTokens and indents after Begin Object instead of after an arrow token, so both places agree on what opens a level. The colorizer's GetLineInfo also needs to point the scanner at the requested line first, so the tokens it returns belong to that line.

GetElements and GetTokens check the line with "line < 0 && line >= GetLineCount()". No number satisfies both conditions, so the check never throws. The parse counts lines from one, so the right guard is "line < 1 || line > GetLineCount()". That rejects zero, negatives and anything past the end. Callers that pass zero-based lines would now get an ArgumentException, and I still need to look through them.

The code that merges each change into parsingInvalidSpan compares values of different kinds. It checks iStartLine against tmp.iStartIndex, uses iStartLine > tmp.iNewEndLine to decide whether to move the end, and compares iStartLine against tmp.iNewEndIndex. The span's end is therefore never pushed reliably to the furthest edit. I keep the first start branch as it is. The start index may then drop only when both spans start on the same line and the new index is smaller. The end line moves out when the change ends on a later line, taking its end index with it. If the end lines are equal, the end index moves out only when the new one is larger. The span then only grows, line first and column second.

Tests should check several things. GetTokens and GetElements should throw for 0 and for GetLineCount() + 1, and accept 1 and GetLineCount(). Two edits on different lines should give a span from the earlier start to the later end, in either order. Two edits on one line should give the smaller start column and the larger end column. A line starting with Begin Object should make the next line indent. A leading-whitespace token should be treated as indentation and not as content.